Two values written to Revit family instances when a family symbol is replaced are wrong. First, the manufacturer parameter is written with literal double quotes around the Zallanex Electric name, so schedules and exports show the quotes. It should be the plain manufacturer name. Second, for an electrical panel group, the group width is the first cabinet's width times the cabinet count. That is only correct when all cabinets are the same width. Mixed-width groups get a wrong ADSK size width. The width should be the actual sum of the cabinet widths.

When a product is assigned, the code sets ALL_MODEL_MANUFACTURER (if it is not read-only) to an interpolated string that wraps Manufacturers.ZallanexElectric in escaped quotes. The quotes end up in the parameter value. Other parameters are set straight from their values, so I pass the constant directly. I should check whether anything downstream compares against the quoted form. Probably nothing does, but a search is cheap.

In the group path, ADSK_Size_Width is computed as firstProduct.Width multiplied by ElectricalPanel.Cabinets.Count, and a comment openly states that assumption. For cabinets of 800, 600 and 400 mm this gives 2400 mm instead of 1800 mm. Depth and height still come from the first product. That is a separate design choice, and this task is only about width. Instead I sum c.Product.Width over ElectricalPanel.Cabinets, then convert with ConvertToInternalUnitsFromMillimeters as before, and I update the comment to match. Width looks numeric because it was already multiplied by an int, so Sum should work on it. It needs System.Linq, which is probably already imported and worth confirming. If any cabinet's Product could be null, the lambda would throw. I should check whether cabinets always carry a product here.

Tests should check that a group of 800, 600 and 400 mm cabinets yields a width equal to 1800 mm converted to internal units. A uniform group should still yield count times width. The manufacturer parameter should read exactly the constant's text, with no surrounding quotes.